In release builds, the licence server address is read from the user's settings. Release builds should always talk to the fixed production licence server. Only Debug builds, which are run against the local stub server, should honour the configured address. This keeps the address of the server behind every grant out of the settings file in shipped builds.

Today the property that builds the licence server base URI always reads _settings.LicenseServerUrl. It appends a trailing slash if the value lacks one, so that relative joins such as "activate" or "trial" keep the last segment. It returns null when the result is not an absolute URI. This applies in every build, so whatever a settings file holds decides which server answers. I still want the setting during development, because Debug runs go against stubs/LicenseServer. Dropping the setting outright would take that away. So I'll choose at compile time. Under #if DEBUG the property keeps reading the setting. Otherwise it uses a fixed literal equal to the setting's current default.

The slash normalisation and the TryCreate check stay the same in both branches. The literal already ends in a slash, so it passes through unchanged. I also need to reword the class summary and the LicenseServerUrl doc comment in SettingsManager to say that only Debug builds read the setting. A test should pin down two things. In a release configuration, a changed LicenseServerUrl has no effect on the resulting base URI. In Debug, a value without a trailing slash still gets one and a non-absolute value still yields null.